When a player lacks gems for a refine or recast, the code asks for the "not enough" tip by the bare currency number 52. Many other screens repeat the same literal. Readers cannot tell it means gems, and it would break silently if the numbering changed. The tip should stay the same, but the code should say plainly that it is gems.

In UIRefine there are two gem checks. One runs when UseGem is set and GameCurrency.Gem is below NeedCostGem. The other runs when neither Gem nor Coupons covers recastCost. Both pass the literal 52 to GameCurrency.GetCurrencyGoodsIndex before calling ShowNoGoodTip. The same literal appears in many other windows, including UITalkMovie, UIVipSystem, UIQuest, UIAlchemy and Item_KFSkill. Those call sites need the same treatment so the gem currency is named the same way everywhere.

I will use the gem entry of the money enum, EMoneyList.EML_GEM, cast to int. I will not add a new local constant, because the enum already describes currency types and a separate constant would be a second source for the same value. The main risk is that EML_GEM must equal 52 exactly. If it does not, the tip would silently point to a different goods index, so I still need to check the enum. I am not changing the conditions or the return paths. A test should confirm that both refine paths still produce the same goods index as before.